When two of the picked vertices coincide, or rounding pushes the cosine slightly past ±1, the displayed angle comes out invalid instead of a number. The angle readout and the rotation step should always give a usable value, with coincident points treated as 0º.

The angle at PV1 currently comes from the law of cosines: Len1² − Len0² − Len² divided by −2·Len0·Len, fed straight into System.Math.Acos, then converted to degrees for PortaAngulos.GradosAngulo.text. If two points are equal, a length is zero and the quotient is 0/0, giving NaN. Near-collinear points can also make the quotient drift just outside [−1, 1] from floating-point error, and Acos returns NaN there too. Either way a non-number ends up formatted into the label.

I'll keep the formula and sanitize only the cosine. NaN is mapped to 1.0, which gives 0º. The value is then clamped to [−1, 1] before Acos. If a zero divisor has a nonzero numerator, the result is ±infinity rather than NaN, and the clamp turns it into 0º or 180º. The rotation-angle computation in the aligning code uses the same expression and needs the identical guard. A test should confirm three things: 3-4-5 still gives 90º, coincident points give 0º, and nearly collinear points give roughly 0º or 180º, never NaN.